When the leaves particle effect starts on a decorated tile, its generator is placed using a hard-coded 44-pixel offset to reach the tile's centre. If the tile size ever changes, the leaves will no longer appear centred. The offset should follow the real tile dimensions.

In this switch branch the code starts a sine movement on m_decoTile's sprite and starts an EFFECT_LEAVES generator. It then places the generator at m_sprite.m_sprX + 44 and m_sprite.m_sprY + 44. A comment explains that 44 is half a tile. That number is a magic constant copied from the tile size, and the same 44 is used for both axes. It stays correct only while tiles stay square and their size stays the same.

GATI_WIDTH and GATI_HEIGHT are probably the tile dimension constants this class already uses elsewhere. I will use GATI_WIDTH / 2 for X and GATI_HEIGHT / 2 for Y, which keeps the axes separate. With that, the comment is no longer needed. I still need to check that those constants equal 88, so the position does not change today. I also need to check that they are integers, because an odd size would drop the half pixel. A quick check should confirm the generator lands exactly at the sprite's centre for the current tile size.